The parser's diagnostics file pulls in many namespaces that it never uses, among them preprocessor, code generation, resolver, Siemens MC7plus internals and a CodeGenHelper alias. This clutters the file and suggests dependencies that are not real. Only the imports the file actually needs should remain.

The file declares the collector of one parse's diagnostics, which sends every report to a single writer, inside the AX.MC7plus.Assembler.Parser namespace. Its header still imports the PreProcessor, CodeGen, Utils, Resolver and Instructions namespaces, several Siemens.Simatic.Lang.MC7plus sub-namespaces, and an alias CodeGenHelper that points at an asic parser helper. A diagnostics collector probably needs nothing from these, so the imports are leftovers. They hide what the class really depends on and they tie this file to modules it should not know about.

I plan to keep System.IO, System.Collections.Generic, AX.MC7plus.Assembler and Siemens.Simatic.Lang, plus the existing List alias. I will drop all the others and the CodeGenHelper alias. Before I do, I still need to check that the rest of the file has no type or extension method that resolves only through one of those namespaces. If something does, I will keep that one import rather than spell out the full name. The test is simply that the project still builds without new warnings. Behaviour does not change.